The split-file abstractions (master file and AUTOSAR project file) now belong in the top-level AutomationFacade namespace, not the Splittables sub-namespace. The FibexCore splittable interfaces still declare their split members against the old location: the assign-new-child-elements and main-split properties, plus MoveAssignedSplits, MergeAllSplits and their AutosarProjectFile counterparts. These interfaces should expose the relocated types so the facade stays consistent and implementations line up. They should also drop imports of internal and blueprint namespaces they don't use, so the public COM-visible surface has no needless ties to internals.

Right now this interface in the FibexCore namespace types its split members with fully qualified names into the Splittables namespace. That covers the obsolete AssignNewChildElementsMasterFile and MainSplitMasterFile properties, their AutosarProjectFile replacements, and the four split methods MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile. The file also imports AutomationFacade.Internal, Internal.Behaviors and BlueprintSupport, but nothing in the declarations here seems to need them.

IMasterFile and IAutosarProjectFile are meant to live directly in torneTec.SystemDesk.Components.AutomationFacade. Sibling interfaces are getting the same treatment, including a sister FibexCore interface, a hand-written SystemTemplate interface and an SWComponentTemplate interface that redeclares these members with new. So this interface has to point at the new location. If it doesn't, its member types no longer match what the other interfaces and the implementing classes expect, or they stop resolving at all.

I'll write each reference fully qualified with the global:: prefix, not the short names IMasterFile and IAutosarProjectFile. The file still imports both AutomationFacade and Splittables. The Splittables import has to stay because other members probably still use types like the multi-file-splittable collections. If Splittables still holds anything named the same, short names could be ambiguous, and a partly qualified torneTec.… path is looked up relative to the enclosing AUTOSAR namespace. global:: settles resolution in every case, and it matches the form the other interfaces now use, which keeps the generated and hand-written declarations uniform.

For the unused imports, I'll drop Internal, Internal.Behaviors and BlueprintSupport and keep System, System.CodeDom.Compiler, System.Runtime.InteropServices, AutomationFacade and Splittables. I still need to check that nothing else in this file relies on those three namespaces. It probably doesn't, since every type in the members I can see is fully qualified, but a missed short name would show up as a compile error. The Obsolete attributes and their messages stay as they are. Member names and parameter names don't change either, so callers using named arguments like fromMasterFile or toAutosarProjectFile aren't affected.

Because the interface is ComVisible, moving the parameter and property types between namespaces may change what COM clients see in the type library. That needs a look alongside the registration or type-library export, though the interface's own member shape is unchanged. Every class implementing this interface, and every derived interface that redeclares these members with new, has to move to the same types together, or implementations will no longer satisfy the contract. The other files in this set do the same substitution. I still need to confirm the implementing classes and any remaining derived interfaces elsewhere in the facade.

The first check is that the whole facade builds with no ambiguity and no unresolved type errors. On top of that, a reflection-based test should assert that AssignNewChildElementsMasterFile and MainSplitMasterFile have property type AutomationFacade.IMasterFile, and that their AutosarProjectFile counterparts have AutomationFacade.IAutosarProjectFile. The same test should check the parameter types of the four split methods, and that the Obsolete attributes and their messages are still there on the old members. A round trip that assigns a project file through MainSplitAutosarProjectFile and reads it back would confirm the implementations still connect end to end.